A page component's properties hold only the heading level. A multiple-file group also needs to remember which folder its uploads go into, and that setting should survive a save and a reload. Components whose properties are missing or empty should load with empty settings rather than fail.

Right now PcomPropertiesModel's string constructor passes the JSON straight to JsonConvert.DeserializeObject and copies only headingLevel. It has nowhere to store a folder id, so a multiple-file group can't keep track of the folder its files upload into. The parameter is also a non-nullable string. If a component's properties are null or an empty string, that still reaches the deserializer, and I'd rather not depend on how Json.NET treats those inputs. I'll make the parameter nullable, skip deserialization when the input is null or empty, and copy both headingLevel and folderId from the result.

I'm keeping folderId as a nullable int on the same properties model, not in a separate column. Every value copied out of the parsed model has to be listed in this constructor, so anything new added later must go here as well. The upload and page code that reads the folder still needs a look to confirm it uses folderId. Tests should cover a null input, an empty string, JSON that has only headingLevel (folderId stays null), and JSON that has both fields.